ExcelReader has two problems. Reading a worksheet with only one column fails instead of returning each row's single cell. Asking for a worksheet the workbook doesn't have throws, as it should, but leaves the Excel instance it started still running. One-column tables should read normally, and a bad worksheet index should clean up after itself, as a failed file open already does.

Each row is read by taking the range from column 1 to the last column and casting its value to Array. A multi-cell range gives a 1-based two-dimensional array. A single cell gives back its bare value, so a one-column table fails at that cast. I'll check whether the value is an Array and, if it isn't, wrap the scalar in a one-element row. This also covers an empty cell, whose value is probably null, so the IsEmpty end predicate still stops the loop. In the constructor, a failed file open already calls Dispose before throwing an InvalidOperationException that wraps the original exception. The worksheet lookup has no such guard, so a bad index leaks the application. I'll wrap that lookup the same way: Dispose, then rethrow.

The tests should pin both cases down using Data/TwoProteins.xlsx. The first reads one column and expects "Accession" then "P02769". The second asks for worksheet 2, which I'm assuming that file doesn't have. It expects an exception, and that OpenExcelApplicationsCount is back to its earlier value.